When the receive parser passes over bytes it doesn't recognise, such as an A5 5A frame of a type the program doesn't handle, and then handles a later frame, the leftover count it reports is too large. The receive buffer then keeps bytes that were already dealt with. After any handled frame, the buffer should hold only what truly remains. Separately, the main-level model's outgoing bytes should put its command byte first.

Parse returns how many bytes at the end of bytes[0..len) are still unconsumed, and RecvBuffer keeps that tail for the next append. Today each branch that handles a frame lowers moveLen by that frame's size: 3 + datLen for the app-to-web command (including the checksum-error path), 15 for the MCU upgrade, and 8 for the 0x8A frame. Bytes that pos stepped over before reaching the frame are never subtracted. So after junk or an unhandled frame followed by a good one, moveLen runs ahead of the real remainder. The buffer keeps a tail that probably re-includes the good frame, or at least fails to empty. Since pos already marks the end of what was handled, I will set moveLen to len - pos after each handled frame. Skipped bytes are then consumed with the frame that follows. I'll update the doc comment to say so. Skipped bytes with no handled frame after them are a separate case and still need a look.

The test should append an unhandled A5 5A frame followed by a device frame. It should check that the device frame's callback appears and that GetByteCount is zero afterwards. Alongside this, MainLevel.GetBytes changes to lead with CMD, then Adr, data0 and data1, and its test has to expect that order.